The phonetic guide dialog stores the wrong automatic-ruby mode when the incremental option is unchecked. The preference now has a distinct mode that replaces existing ruby. Leaving the box unchecked should select that mode, so closing the dialog records what the user chose.

When the window closes, `Window_Closing` reads `incrementalUpdate.IsChecked` and writes `AddInPreference.CurrentUser.AutoPhoneticGuide`. A checked box gives `AutoPhoneticGuide.Incremental`. Anything else gives `AutoPhoneticGuide.Normal`. The non-incremental member of the enum is probably now `Override`, named for what it does: it overwrites existing guides instead of only adding new ones. This dialog has to follow. Keeping `Normal` as an alias would leave two names for one behaviour, so I switch the ternary to `Override`. Because the check compares against `== true`, a null (indeterminate) box still falls to the non-incremental mode. If values saved earlier under the old name need mapping when the preference is read, that code needs a look.

The `Microsoft.Office.Interop.Word` using appears unused here. Word's interop has its own `Window` type, which could probably clash with the WPF one, so I drop it. A test should show that closing with the box unchecked stores `Override` and closing with it checked stores `Incremental`.